When the FPS measurement script exits very quickly, its process can be removed from the tracked child list before it was ever added. That leaves a stale, disposed process in the list. Tracking should stay consistent no matter how fast the script finishes.

The measurement launcher starts the process and only then calls anak.Add(p), without holding the lock. Cleanup happens in the Exited handler: it calls WaitForExit, then posts to the UI thread, where it calls anak.Remove(p) under the lock. If the script dies between Start and Add, the remove can run first. The later add then leaves a dead, disposed entry in anak. The Add also touches the list without the lock that other code takes. The comment refers to Jalankan, which apparently already does this the safe way, so I mirror that pattern here.

I wrap Start, Add, and the two BeginRead calls in one lock (anak). In Exited, I take the same lock and remove p first, before WaitForExit. The handler then blocks until the start block has finished, so it always removes an entry that exists. WaitForExit still drains the last output lines. Disposal, resetting fpsProc, and re-enabling btnUkur stay on the UI thread. A test should run a script that exits immediately and check that anak ends up empty and the button comes back.